Splitting a team from the team strip no longer offers to stop a running job and retry. The disband result now marks "a job is running, confirm to force" in a different way, so the prompt never shows. Splitting a busy team should again ask the user, then retry with force if they agree.

TeamStripSplit first leaves the team view if it is open on that team, then calls TeamDisband(name, false) without forcing. It parses the JSON it gets back. When "ok" is false and a boolean "busy" is true, it shows a Yes/No MessageBox built from "msg", and on Yes it calls TeamDisband(name, true). TeamDisband, which is probably changed alongside this, now reports the confirmable case under an "ask" property. "busy" either no longer comes back or carries a different meaning. So the check never matches, and the user just gets the failure with no chance to force it.

I'll switch the lookup to "ask". I'll keep the same strict test: the property must exist and must be JsonValueKind.True, so a missing flag or a false one still counts as a plain failure. I'll also update the comment so it says the forced retry is gated on `ask`, which means a job is running. Declining still returns silently with no rebuild. The other callers of TeamDisband and any JSON consumers that read "busy" still need a look. A test should check that an `ask:true` failure brings up the confirm, and that a failure without it does not.